Two end-of-game bugs in the Simon-style mode. A round that merely ties a stored high score gets ranked above the earlier entry, when ties should go below it. And losing on the final input of a round can still be treated as finishing the round, so the GameLost state gets overwritten. Both need fixing so rankings and loss handling are correct.

The top-ten insertion loop compares simonsList.Count against data.Score[i], but the score actually stored is Count - 1. A round is placed above any entry whose score is one less than Count, which includes an entry with the same stored score. That is how a tie ends up ranked above the older entry. I'll compare Count - 1 with a strict greater-than, so a tie falls through to a lower slot and the earlier entry keeps its rank.

In the update path, the loss branch resets playercounter to 0, pauses the background sound and then sets GameLost, or the IO error state. The round-complete check after it tests blipping, beginLevelUp and playercounter == simonsList.Count. It can therefore fire after a loss and overwrite the state. If playercounter is 0, this probably happens only when simonsList.Count is 0. I'll clear blipping and beginLevelUp on loss, and I still need to check whether that alone blocks the check. Tests should pin down that a tie is placed below the existing entry and that a loss leaves GameLost in place.